The team board scene code names the UI manager singleton in a long, fully qualified form, Machikoro.EngineSingleton<UI.UIManager>, at every call site. Some other scene code already uses the short form, such as EngineSingleton<UiSceneManager>, so the team scenes read inconsistently and are noisy to maintain. I want these scene files to use the short singleton form throughout, matching the rest of the UiScene code. Nothing should change at runtime: the same manager instance, popups, menus, help tips and scene transitions should behave exactly as they do today.

In this team board scene, every reach for the UI manager is written as Machikoro.EngineSingleton<UI.UIManager>.Instance. That covers Create fetching the team menu, the fade-in and top-scene handlers fetching the global and common menus, the polling in the delete and rename dialog steps, showing the popup and input windows, and reading the typed board name in ApiBbsRename. The tutorial checks use Machikoro.EngineSingleton<Machikoro.TutorialManager>, and the board-create transition uses Machikoro.EngineSingleton<UiSceneManager>. Elsewhere in UiScene, for example the battle menu code, EngineSingleton<UiSceneManager> is already written unqualified, so the team scenes are the odd ones out.

The fix is purely textual. I drop the Machikoro. prefix from EngineSingleton, and I drop the UI. prefix from UIManager inside the generic argument. The resolved types stay the same, so each call still returns the same singleton, and the menu show/hide order, the popup button checks against Common_Window_Yes and Common_Window_Ok, and the ExecWebApi calls behave as before. For this to compile, EngineSingleton and UIManager have to resolve from the UiScene namespace. That probably means a using directive in this file or a namespace arrangement elsewhere, and I still need to check the top of the file and where those types live.

I could instead introduce one local alias per file, or hold the manager in a local the way the card status scene does with its uiManager and ui locals. Both would change the structure, not just the spelling. The sibling files are taking the same direct EngineSingleton<UIManager>.Instance form, so I am keeping to that. It keeps the edit mechanical and easy to review across all the team scene files together.

I am deliberately narrowing only the singleton and UIManager names. Machikoro.TutorialManager, Machikoro.HelpFlags, Machikoro.MachikoroClient and the UI.PopUpWindowType, UI.EButtonID and UI.PopUpInfo names stay fully qualified. Shortening those would pull in more namespaces and raise the chance of collisions. One risk is ambiguity: if any other type named UIManager or EngineSingleton becomes visible in UiScene, the short names will fail to compile or bind to the wrong type, and I need to rule that out. The existing null handling, where globalMenu is used under a commonMenu check, is a separate question, and I am not touching it here.

Beyond this file, the same rewrite applies to the team building list and team card status scenes. Some related scenes are moving from int scene constants to UiSceneId values with explicit (int) casts. Here CreateScene is called with UiSceneId.TeamMenuBoardCreate and this.SceneId uncast, so I need to confirm that it still matches a CreateScene overload after that work, and that this.SceneId has the expected type. Further files in the same pass are not visible to me, and each needs the same name resolution to hold.

A test should show that the build compiles and that behaviour is unchanged. Opening the team board should show the team menu, header and title menus, and the note help tip on first visit. The delete confirmation should send nothing unless Yes is pressed. Rename should read the typed text before the input window is reused. Creating a board should open the create scene and play SE_01. Since only names change, I mainly need a compile check plus a quick run through these flows.